The survey info window reads each soldier's style from detection mail as an integer. Soldier styles are now given as strings, so the window must take them in that form. Otherwise it no longer matches the mail data and cannot build.

In both places where the window fills soldier rows, once from detemail and once from resDeteMail, it reads three parallel arrays: getSoldierNames, getSoldierNums and getSoldierStyles. It indexes them together up to soldierName.Length. The style array is typed int[]. The mail classes' getSoldierStyles probably now returns string[], which makes those local declarations fail to compile. The simplest fix is to retype both locals as string[] and leave the loop and indexing alone. Converting back to ints would throw away whatever the string form now carries.

Wherever soldierStyle[i] is used further down in these loops, it probably feeds a sprite name or label. Each use needs a check that it still makes sense with a string, for example dropping any ToString() or number-to-sprite mapping. A null style entry is now possible, and it needs the same care as the existing null-name case. A test should confirm that each row shows the style matching its name and count at the same index.